When the big watcher eye dies in the middle of its gaze attack, its "Microwave" laser beam stays visible after death. Killing the eye during the gaze should turn the beam off, so no laser lingers over a dead enemy.

In the death path, Mob_Watcher_Big stops the Dash, PettonGaze and Cor_ShotBullet coroutines and then calls Die(). Nothing resets isGazeing, though. The laser's LineRenderer is probably driven by that flag somewhere else. Stopping PettonGaze partway leaves the flag true, so the beam keeps showing. Rather than disabling the LineRenderer here, I'll clear isGazeing right after the StopCoroutine calls, so that whatever reads the flag turns the beam off itself. How the flag drives the renderer still needs a look. In the same death coroutine, the loop that smooth-steps myCharaModelTransform's y toward 1 never yields. It therefore runs within a single frame, or stalls if its exit depends on elapsed time. I'll add a yield return null per pass so the sinking animates over frames.

The test puts the eye at half health, probably to unlock the gaze. It forces the laser off, then waits up to 30 seconds for the gaze to turn it on. Next it raises PlayerGun.damageMin and shoots until the eye dies. After 0.5 seconds, it asserts the laser is off.